The reporting database tool cannot run under Mono off Windows. Choosing where text output goes calls the Windows debugger check, and that call fails when kernel32 is absent. The tool should start on those platforms and still send its output to the debugger or the console, as appropriate.

The private TextOutput constructor picks its destination by calling IsDebuggerPresent, a kernel32 import, and routes to OutputDestination.Debugger when the result is nonzero. On Mono outside Windows that P/Invoke has no library to bind to. The call throws DllNotFoundException, or EntryPointNotFoundException if some library resolves but lacks the export. Because this happens in the constructor, the whole output singleton fails before anything is printed.

I keep the native call on Windows, so the behaviour there does not change. When it throws, I catch only those two exception types and fall back to Debugger.IsAttached. A narrow catch means any other failure is not silently swallowed. I could have checked the platform up front, as the ini writer elsewhere does, but catching the binding failure also covers a Windows-like runtime that lacks the export. A test should pin down that construction does not throw where kernel32 is missing. It should also check that the managed flag then picks the debugger destination when one is attached and the console when none is.